The tests share one machine's state. The licence wizard helper builds a fresh machine for its own runs: new record folders, a product-info folder with the product code and RIP version, and forgotten leftovers from earlier runs. Other tests that start the library still see the home folder's records and a fixed product-info folder under the working directory. Records and cached state from one test can therefore leak into the next. Every test that starts the library should get its own clean machine, as a new process would. A wizard run that never sets an exit code should also be clearly distinguishable from one that succeeded.

Right now `Wizard.Drive` calls `Library.Start()` and then its own `NewMachine()`. `NewMachine()` writes "RIPPRODUCT01" and "5" into the product-info folder and points `XDG_DATA_HOME` at a new folder. It nulls `InstanceMainForm.wzdMainFormInterrupt` by reflection, clears the static resource caches in the `PropResource` namespace, and clears `Dialogs`. After that, `Drive` nulls `InitData.Instance.ModeMiws`. `Library.Start()` itself does the opposite: it resets `XDG_DATA_HOME` to null so records land in the home folder. `ProductInfo` is a fixed "productinfo" folder under the current directory. Only wizard tests get isolation, and they leave the environment in a state the next test has to undo.

I'm moving the new-machine work into `Library.Start()`. Each start will point `XDG_DATA_HOME` at a new folder and create a fresh product-info folder holding the product code and RIP version. It will clear `Dialogs` and null the resource caches, plus the programs' own static state and the registered main form. The `ModeMiws` reset probably belongs there too, so I need to check it is covered. `ProductInfo` becomes a property set per start instead of a derived path. With that, `NewMachine()` and the `ModeMiws` line in `Drive` go away, along with the `System.IO` import. I'm not keeping a separate opt-in helper: a second entry point would let tests forget it, and that is exactly today's bug.

Because `ProductInfo` now changes on every start, `Run` can no longer build its argument array before calling `Drive`. `Drive` calls `Start()` first, so the "/prodinfo=" argument would name the previous machine's folder. The argument array has to be built inside the action that `Drive` invokes after `Start()`. Other callers change the same way. The launcher helper stops calling `Start()` inside `NewRecord` and instead installs first, then writes its "GetText097" entry into the current machine's product-info folder. Tests that relied on home-folder records need another look.

For the exit code, `Drive` reads `Environment.ExitCode` after `run()` and then sets it back to 0. If `Main` returns without setting it, the result reads as 0, which looks like success. I'll set it to -1 just before `run()` so that case shows up as -1. Tests should pin down a few things. Two consecutive wizard runs must not see each other's records or cached resources. The "/prodinfo" argument must name the folder created by the same start. A run that sets no exit code must report -1, and `ExitCode` must still be back at 0 afterwards.